The register page and the remedies page each keep their own private copy of the loading-indicator show and hide logic. The copies have already drifted apart: one waits 200 ms after showing the overlay and the other waits 20 ms. Every page should use the same shared loading behaviour. That way the indicator looks and acts the same everywhere, and only one place needs fixing when it changes.

In the register page, startindicator asks the IActivityIndicator dependency service to show the "Loading..." page and then awaits a 200 ms delay. stopindicator hides it. The remedies page has near-identical private methods, but its delay is 20 ms. That gap is the sort of drift duplication causes. clsGen is already the shared static helper that both pages use for things like CurrentPage and getselectLangIndex, so I am moving the pair there. Both pages will then call clsGen.startindicator and clsGen.stopindicator. I prefer this to a base page class because it needs no change to either page's inheritance. Once the local methods are gone, the pages no longer need System.Threading.Tasks. The remedies page also drops its torsaTro.Interfaces import, while the register page keeps it for IToastMessage.

clsGen has to expose an awaitable startindicator and a stopindicator, and I have to pick one delay for both pages. I'll check that choice on the slower page. The register flow keeps its current order: the hide call runs after the response is parsed, and again in the catch block, so the overlay still closes on failure. A quick manual check on each page should confirm that the indicator appears, then clears on success and on a failed request.